Day cells in the calendar grid ignore a text colour set on the grid or column and draw only with the cell's own style. Clicking an appointment also picks the wrong one, apparently one slot off. Dates should follow the configured style, and clicks should hit the appointment under the pointer.

In the paint routine the text colour comes from Me.Style.ForeColor. That is only the cell's own style, so a ForeColor set through the grid's DefaultCellStyle or a column style probably never reaches it, and the cell may even get an empty colour. The effective, inherited style is the cellStyle that Paint already receives, so I read ForeColor from it. I don't add my own style merging on top. The today branch picks its own fill from CalendarColors, and I leave that alone.

In OnMouseDown the slot counter starts at 0, but the painted appointments probably begin one slot down, because the first slot holds the date text. So every hit test lands one slot off. I start the index at 1. I still need to check the paint loop's starting slot so the two stay in step. A test should confirm that clicking inside the first appointment's rectangle selects that appointment, that clicking the date area selects none, and that a grid-level ForeColor shows up in the drawn text.